The mahjong table's tile-exchange test spells out the same steps twice: tap a hand tile, type a replacement ID into the exchange panel, confirm, then check the client hand and the server seat. One copy swaps 39 for 28, the other swaps 11 for 27. Any edit to that sequence has to be made in both copies. The test should state the sequence once and list only the pairs, with the same coverage as today.

Right now the test opens the exchange panel and then runs the same six steps twice. It taps tile 39, types 28 into ExchangeMJPanel/IDInputField, clicks ConfirmBtn with a one-second wait, and asserts three things: ClientHand(1) contains 28, it no longer contains 39, and pcUser.Seat.m_listHand has a tile whose m_bRealCardID is 28. The second copy does the same with 11 and 27. The only differences are the two byte values, so the test should be one loop over (outgoing, incoming) byte pairs. I prefer that to a helper method because nothing else in this file calls these steps, and a loop keeps the data beside the steps. The neighbouring login tests are getting a shared helper, ReconnectThenRestart, because two separate tests repeat the same block. That reason doesn't apply here.

The typed text is built by concatenating the byte, which gives the same "28" and "27" strings as before. Assert.Contains and Assert.DoesNotContain receive byte values directly, so the existing (byte) casts are no longer needed. The lambda captures bIn, which is a fresh variable on each pass of a foreach, so each check uses the right value. The order stays 39→28 first, then 11→27, because the second exchange runs against the hand the first one left. What the test pins down does not change: each exchange removes the tapped tile and adds the typed ID on both the client and the server.